Several test fixtures (Bonuses, Settings, Crm) each have their own private copy of the same recursive directory-copy routine. They use it to stage the stub server data and the StreamingAssets folder under the test home. Keeping three or four identical copies invites drift, and a fix to one misses the others. Test setup should share one copy routine so every fixture stages files the same way.

In the Bonuses fixture, a private static Copy walks every file under the source with SearchOption.AllDirectories. It rebuilds each relative path under the target, creates the parent directory, calls File.Copy, and returns the target path. Setup uses it twice: once for stubs/Server/data into _home/data, and once for Application.streamingAssetsPath, whose return value becomes the new streamingAssetsPath. The Settings fixture has the same body under the name CopyTree, and the Crm fixture has it as Copy. EngineLoop already has a private static Copy that looks like the same routine.

Rather than adding another helper class, I'll make EngineLoop.Copy public and have every fixture call it. EngineLoop already provides FreePort to these fixtures, so it is a natural shared home. Then I'll delete the private copies. Behaviour should not change: File.Copy is still called without overwrite, so a second copy into a populated _home would still throw. That has no effect as long as each fixture gets a fresh home. Setup keeps depending on the returned path. I should check that EngineLoop's body really matches the removed ones before relying on it. The existing Bonuses tests, run unchanged, are the check: the server must still come up against the copied data, and config.json must be rewritten to Server.BaseUrl.